There is no test showing that the spatial octree's nearest-segment query finds the closest segment when it sits in a neighbouring octant rather than in the query point's own octant. This case is easy to get wrong. The slicer relies on correct nearest results, so this behaviour should be pinned down.

The slicer tests cover how a section is chained, but nothing exercises `SpatialOctree.QueryNearest` directly. The weak spot in a nearest search over an octree is crossing octant boundaries. A search that settles on whatever is in the query's own cell, or stops once it has any candidate, can return a far segment and miss a closer one just across the boundary. I want a case that would catch that. This needs only a new test, with no change to the octree code.

I use a 10-unit box, which probably splits into octants 5 wide, and query at (4, 1, 1). The query's own octant holds only a far segment near (0.1, 4.8, 4.8). The near segment starts at (5.5, 1, 1), 1.5 away in the +x octant. Octants whose boundary is 4 away, across y=5 or z=5, have to be considered as well, so a correct search must keep looking after its first find. I expect the query to return the segments ordered by distance, `[near, far]`. That ordering probably matches how the slicer uses the result, but it is worth confirming.